The loop that writes selected compounds to XML uses cryptic local names: a flag called `firehead` and two interface variables named `ia` and `sa`. These make the export code hard to read and maintain. They should be renamed to describe their purpose, with behavior left exactly as it is.

The loop over `selectednodes` casts each node's `DataObj` to `ICompound`. It views the compound as `IResultAttributeDefinitions` and as `IResultAttributes`, and only proceeds when both are non-null. A boolean starts true and is cleared on the first qualifying compound, and `itemID` is incremented only at that point. Then it writes a "Compound" element through `m_xmlTextWriter`. The flag really means "this is the first compound written", but it is called `firehead`, and the two casts are called `ia` and `sa`. None of those names says what the variable holds. I'll rename them to `firstCompound`, `attributeDefinitions` and `attributes`.

This is a pure rename, so the null checks and the single increment of `itemID` stay as they are. I need to find every use of `ia` and `sa` further down the loop body, beyond the part I'm editing, and update them too, or the build breaks. No new test is needed. The existing export output, including the item numbering, should come out unchanged.